The parameterless GetStartFEV, GetEndFEV and GetSideFEV convenience methods cast EntityGeomType.SURFACES to EntityGeomType, which it already is. The cast adds noise and hints at a type mismatch that does not exist. Call sites should read plainly, with no change in behaviour.

Each parameterless overload forwards to its typed counterpart with (EntityGeomType)(EntityGeomType.SURFACES). The argument is already an EntityGeomType, so the cast converts the value to the type it already has, and the extra parentheses add nothing. Results are unaffected. The only cost is for readers, who may suspect a flags value or a different enum is being coerced. The same pattern is repeated in several sibling classes in the Pelvira.Mc3D namespace, so I will clean all of them up in one go rather than only this file. Keeping everything consistent matters more than the tiny gain in any single file.

I will pass EntityGeomType.SURFACES directly. I will not add a named constant or a default parameter value, because that would change the public surface for no benefit. The typed overload still receives SURFACES, so overload resolution and results stay the same. A test calling each parameterless method should return the same IDs as an explicit call with SURFACES.